The dispatcher's print paths for a paid-out slip, an opening (beginning-of-day) slip and the order invoice/receipts report must work with the current history and report code. Today these call sites hand the raw database object to the cash-register history loaders, which now read through the database interface wrapper. They also call the invoice report builder with a shortened argument list that no longer matches what it expects. As a result the file does not build against the rest of the solution. The wanted outcome: the same slips and the same report as before, with no change in behaviour.

Three places in this dispatcher touch code that has moved. The paid-out case builds a CCashRegHistory_sValue1Int1String. It fills it either with the last PaidOut action, when iLine is 0, or with a specific line, then prints it with CPrintingProcs.PosPrint_PaidOut. The opening case does the same with CCashRegHistory_sValue1Int1Decimal and the Openning action type, then calls PosPrint_BOD. Case 191 builds the order invoice report XML through GarbeZa.CData.xmlInvoiceRpt. When receipts only are wanted, it switches to the "RptOrderReciepts" report and injects a bShowRecieptsColumn flag into the NewDataSet.

The history loaders' FillLastAction and FillByLineId now take an EZdb.CDBInterface, not a CMdb. That matches how the rest of the code base reads data: the test setup and the new CData helpers already wrap _mdb in new CDBInterface(_mdb) for the dictionary, the cache and the guest card data. I could push the CMdb overload back into the history classes. But that would put two paths into the same loader, and the wrapper is cheap to construct. So I wrap _mdb at each call, as the other callers do. The printing calls themselves still take _Token and _mdb, and I leave them as they are. CPrintingProcs is being reshaped around a shared private print routine, so I should check that PosPrint_PaidOut and PosPrint_BOD still exist with the same public signatures.

For xmlInvoiceRpt, the builder now expects five more trailing arguments. They are an invoice status, two integers, a string and an object reference. I pass the neutral values: EldeTro.eInvoiceStatus_t.None, 0, an empty string, 0 and null. These should mean "no extra filter", so the report for order iOrderId191 comes out as it did. I need to confirm in CData that None really means "any status" and that null and 0 there do not narrow the result, for example by leaving out cancelled lines. Both branches of case 191 need the same arguments. Otherwise the receipts-only report and the full report would quietly diverge.

Edge cases to keep in mind: iLine == 0 still means "last action of that type", and a nonzero value still picks the line. The change in the database parameter must not change which row is found. The receipts-only branch depends on the literal "<NewDataSet>" tag being in the builder's output. If the builder can return an empty dataset as a self-closing tag, the Replace finds nothing. The new xmlBon in CData explicitly rewrites "<NewDataSet />", which suggests that case is possible. That is a separate issue, and I will not change it here.

A test should run on a local upgraded database, as the new invoice test fixture does. It should insert a PaidOut and an Openning history row and show that both the last-action fill and the fill by line id load the same value as before. It should also build the case 191 report for an order with receipts, and check that the full variant and the receipts-only variant both return XML containing the order's lines. In the receipts variant, it should also check for the bShowRecieptsColumn flag.